Overlay callers pass finish reasons to `HardCancel` and `ClearAllOverlays` from a sprawl of loosely named values such as DisplayManagerReverted, Cancel, CancelHard, Auto, Closed, Invalid and Other. Several of them mean the same thing. Anything that reacts to how an overlay ended cannot tell them apart reliably. The finish reasons should be a small, consistent set that every caller uses the same way.

In this locker return flow, all three places that tear down `statusConfirmVM` pass `OverlayFinishTypes.DisplayManagerReverted`. Those places are the user-reported-error branch, the path that sets `result` to `finalResult`, and the exception catch that sets `ConditionCodes.Exception`. None of them has anything to do with the display manager reverting. Each is a programmatic forced close so the status overlay does not stay on screen, including over the close-door prompt. The name is probably a leftover that nobody questioned. I'm mapping all three to `OverlayFinishTypes.HardCancel`. That matches how the rotary tambour background overlay, the tool locator and `ClearAllOverlays` are being treated. I'm not using `UserCancel`, because the user did not dismiss this overlay. The user-error case only reports an error, and the code then closes the overlay on its own.

The old members are referenced across projects, so every caller has to move to the reduced set before those members can go away. That includes the AdminClient logout, the OverlayManager default, the tool status inactivity path and the audit `Continue` cases. A test should check that each of these three exits still sets `result` and signals `resetEvent`, and that `statusConfirmVM` ends with a HardCancel finish type. Any `Finished` handler that switched on `DisplayManagerReverted` also still needs a look.